The used-space figure that the statistics give the GUI through `GetStoredFileSize` is counted in bytes. It should be reported in kilobytes so the displayed figure stays meaningful for real data. The tests need to reflect the new unit.

Today the test checks that `GetStoredFileSize` starts at 1, which probably matches a tiny amount of content already held by the engine after `NetworkOnAFolder`. It then writes "bb" and "aaaa" and waits until the figure reaches 6. That is byte arithmetic. Once the statistics report kilobytes, files of a few bytes would hardly move the figure, and the starting value of 1 probably no longer holds. So I drop that initial assertion rather than guess the converted value of whatever the engine already holds. I move the comment about used space down to the wait and note the unit there.

To keep the same target of 6, I make the files 2000 and 4000 characters long. Together that is 6000 bytes, so the expected 6 works out with a divisor of 1000. If the conversion uses 1024 or rounds in some other way, 6000 bytes lands just under 6, so I still need to check the divisor and rounding against this expectation. The version assertion on "a.txt" and the delete step stay as they are. The real conversion happens in the statistics code elsewhere. The test should pin down that the figure the GUI shows reaches exactly the expected kilobyte value.